The score screen sometimes shows an impossible remaining time. When the seconds part rounds up to a whole minute, the label reads like "0:60" instead of "1:00". For example, 59.6 seconds left shows "0:60". The minutes and seconds should always agree, so the player sees a normal "m:ss" time. A comment near the start of the class also describes startTime wrongly and needs correcting.

Right now the minutes string is Mathf.Floor(timeRemaining / 60) taken from the raw float. The seconds string is Mathf.Round of whatever is left over after those minutes. Because the rounding happens only after the minutes are fixed, a remainder of 59.5 or more can become 60 while the minutes stay the same. That is how "0:60" appears. The fix is to round timeRemaining to whole seconds once and derive both the minutes and the seconds from that single rounded value. Then a carry into the next minute moves the minutes up and leaves the seconds at 0.

The padding for single-digit seconds stays where it is and still turns 65 seconds into "1:05". The seconds value is a difference of whole floats, so it still prints without a fraction. While I'm in this class, I'll also fix the comment that claims startTime is already set before the object is deactivated. It should say that OnEnable sets startTime once the object is activated. A test should cover these cases: 59.6 reads "1:00", 65 reads "1:05", 0.4 reads "0:00", and a value just under an exact minute never shows 60 seconds.